On the canteen sales screen, the cart can end up holding more of an item than is in stock even when overselling is switched off. Adding an item that is already in the cart just bumps its quantity with no stock check, and typing a quantity straight into the cart grid accepts any value, including zero, negative numbers or text. When overselling is not allowed, cart quantities should never go past available stock, and edited quantities should always be positive whole numbers. Otherwise sales can be rung up for stock that does not exist.

In the add-to-cart path, when the item is already in `_cart`, the code simply increments `existingCartItem.Quantity` and calls ResetBindings. A local `allowOverselling` is probably computed earlier in that method, likely guarding the first add of a fresh item. The repeat-add branch is the gap. I'll compare the current quantity with `itemToAdd.StockQuantity` before incrementing. If overselling is off and the cart already holds that many, I show an "Out of Stock" warning and return without changing anything. The check is `>=` so the quantity can reach stock but not pass it.

The grid edit path has no validation at all. I'll hook `dgvCart.CellValidating` next to the existing `UserDeletingRow` subscription. Validating before the value is committed means I can set `e.Cancel` and keep the user in the cell, instead of reverting the value after the bound object has already changed and the total has been recomputed. The handler only acts on the "Quantity" column, and only for row indexes inside `_cart`. That skips headers and any new-row placeholder. It parses `e.FormattedValue` as an int. It rejects anything that fails to parse, is zero or below, or exceeds `OriginalItem.StockQuantity` when overselling is off. I read `AllowOverselling` from configuration each time because the handler has no shared local to use.

Tests should check these cases. A repeat add stops at exactly the stock count. A grid edit rejects 0, -1, text, and stock+1. Stock itself is accepted. With overselling on, only the positive-integer rule applies.